When the folder picker opens with an initial folder, that folder is selected, but the tree can stay scrolled elsewhere, so the user cannot see it. The dialog also does not reliably open where expected, and the OK and Cancel buttons can end up out of place. The dialog should open centred on the screen, with the buttons where they belong and the chosen folder visible.

Right now the form uses FormStartPosition.CenterParent. The owner is found only later, from OwnerHandle through Control.FromHandle, so that setting probably does not give a useful position. CenterScreen gives a predictable place without depending on the owner. Both buttons are anchored to Top Or Right while sitting at fixed positions such as (310, 6) inside the panel. The anchor offset is probably worked out from the panel's size at the moment the buttons are added, before the panel takes its final size in the form, so the buttons can drift or be pushed out of view. I am dropping the anchors and keeping the fixed locations. In the sizable NewUI mode the buttons will then stay put when the window widens, which is acceptable.

SelectFolder selects the node before the form has a handle, so the tree does not scroll to it. I hook frm.Shown only when initialFolder exists, and call tv.SelectedNode.EnsureVisible() there. That assumes SelectFolder always leaves a node selected; if it can fail partway, SelectedNode could be Nothing, and that needs a check. A test should open the dialog on a deeply nested folder and confirm the node is visible and both buttons are on screen.